FrmSNA63 can throw a NullReferenceException because several of its class-level fields are never created. The shared dataset, the ListBox fields LSolM and Id_Number, and the ComboBoxes EnNoInvContract and CodeInvContract stay Nothing until some code happens to assign them. The form should have usable empty instances from the start, so that any path that touches these fields first does not crash.

Right now DS, LSolM, Id_Number, EnNoInvContract and CodeInvContract are declared without New. The doc comment on LSolM says as much for the ListBox fields: they stay Nothing until something assigns them. Width_List, Serial_List and Caption_List next to them are already created with New. So any method that reads or clears one of the bare fields before it is assigned probably fails on a null reference. Sibling forms call DS.Clear() unguarded after saving, and this form probably does the same. The simplest fix is to give each of these fields an instance at declaration, the same way its neighbours are declared. Adding null checks at every use site is the other option, but it spreads the fix around and is easy to miss in one place.

One thing I still need to check is whether any code reassigns DS or these controls. If it does, the eager instance is just replaced, which is harmless. I also need to check that none of the code tests these fields for Nothing to decide its behaviour, because those checks would now always see an object. The ComboBoxes and ListBoxes are never added to Controls, so they stay invisible helpers. A test should open the form and run the save/clear path and the lookups that use LSolM and Id_Number before anything else assigns them, and confirm nothing throws.